When a made shot's location is edited so that it moves behind the arc, the TV feed updates the status score. Box score subscribers, however, still receive the old box message with the old points. Box clients should get a box score that reflects the corrected points, so the two feeds agree.

In the score-changed branch of the aggregators, the code sends the latest st, pbp and box updates through SendTvFeedLatestUpdate. That path runs outside OnGameEvent. According to the existing comment, box is therefore not recomputed, and it resends whatever box message the value already holds. A field-location modification that turns a two into a three changes the team score, so st reflects it, but the box total keeps the stale two points. I'll call SendUpdatedBoxScore for box in both the Altavel and in-venue aggregators so the box score is rebuilt before sending. I'll leave st and pbp on the existing path and update the comment to match. I'm not forcing a full OnGameEvent pass, because that would probably repeat more work than this branch needs.

The test subscribes a box client and records a two-point made field goal. It then publishes a GameActionFieldLocationModifiedEventDto with Points set to Three. It asserts that the last StatusMessage shows 3 for the first team's score and that the last BoxScoreMessage shows 3 in Teams[0].Total.Team.Points. This pins both feeds to the new value.